In the client-side worker session callback, the parameters of RecordErrorEntry and CancelEnabledChanged are both named just "e". That reads like an event-args placeholder and does not say what the values are. They need descriptive names so readers understand the callbacks at a glance, with behaviour left unchanged.

Both explicit implementations of IWorkerSessionCallback use a single parameter "e". In RecordErrorEntry it is an ErrorEntry that gets added to _errorProtocol. In CancelEnabledChanged it is a bool from the server that is ANDed with PermissionCancelBackup before being pushed into _cancelButtonState. The bool case reads worst, because "PermissionCancelBackup && e" hides the fact that the second operand is the server's request to enable cancelling. I'm renaming them to errorEntry and enableCancel.

This is purely a local rename. The parameters are used only inside their own method bodies, so nothing else has to change. C# does allow named arguments at call sites, but these are called through the interface, and implementation parameter names don't affect that. The IsConnected guards and the permission combination stay exactly as they are. No new test is needed. The existing behaviour to keep is that cancel stays disabled when PermissionCancelBackup is false, and that entries are ignored while disconnected.